Lua handlers registered for animation events on a GameObject are never released. When the object is destroyed, its handlers stay in the registry and keep their Lua functions alive. Separately, a handler that removes itself, or removes another handler, while it is being dispatched disturbs the dispatch loop. A handler should be able to remove itself safely during dispatch, and all of an object's handlers should be released when the object is destroyed.

Today `GetBox` creates and registers a `NativeHandleBox` in `dic` for every object it sees. Nothing ever takes an entry out, so a destroyed object's box and the Lua functions it holds live on. I plan to add a `[NoToLua]` static, `RemoveAllByGameObject`. It drops the dictionary entry and tells the box to dispose every handler's `func` and clear its list. `AnimationCallBackEvent.OnDestroy` will call it, so cleanup is tied to the object's lifetime and Lua does not have to remember to do it. `GetBox` is still called from remove and dispatch and still creates a box there, so its comment only needs to say that entries now go away on destroy.

`DoFuncs` caches `eventList.Count` and indexes `eventList[i]` directly. A handler that calls `RemoveEventNativeFunc` shrinks the list mid-loop, which skips entries or runs past the end. I'll iterate over a snapshot from `ToArray()` and skip any box whose `func` is null. That relies on `RemoveHandle` nulling `func`, which I still need to check. Without it, a handler removed earlier in the same dispatch would still fire from the snapshot. Copying costs an allocation per event, but it is simpler than a deferred-removal scheme.

The test should pin two things. First, a self-removing "once" handler fires only once across two dispatches while an "each" handler fires both times. Second, after `Destroy` plus a frame step, a Lua closure tracked in a weak table is collectable. That proves `Dispose` really released the reference.